When a user without SuperOP rights logs in, the main window opens with its first tab not shown or not loaded under Mono. For example, the TPM_VK page and its TP_DeVk subpage can stay hidden, and the DeVkTV tree stays empty. The user's own first tab should show up visible and filled, so that restricted users can start working right away.

Right now, for a user without SuperOP, the setup removes TPM_VP, TPM_SCH and TPM_RIG from MainTC first and only then selects TPM_VK. When ID_Edit is false it also removes TP_DeId from TCVK. Later in the setup it sets TCVK.SelectedTab to TP_DeId and MainTC.SelectedTab to TPM_SCH whatever the user's rights are. On Mono, if the selected page is removed, the page that takes its place stays hidden and is never loaded, which leaves the restricted user with a blank tab.

I will select the user's pages before removing the others. That means setting TPM_VK on MainTC, and when ID_Edit is false, TP_DeVk on TCVK, ahead of the removals. At the end, TP_DeId is selected only if TCVK still contains it, and TPM_SCH only when SuperOP is true, so a page that has been taken out is never selected. This is simpler than re-selecting after the removals, because re-selecting may not bring back the page Mono left unloaded. A test should log in as an editor and check that TPM_VK and TP_DeVk are visible and that DeVkTV lists the identity, for example "Firma".